On the unit (indoor) sheet, the door lock channel column (column 12) never offers a digital I/O channel whose function is set to "DC" on the interface sheet, so a unit's door lock channel cannot be assigned to it. When a channel loses its function, the unit's row can also keep showing the old channel after the unit's value is cleared. The door lock column should list the DC channels, the choice should save and survive reopening, and each row should show the unit's current channels.

Right now, both SetValue and ChangeChannelItem fill column 12 from ChannelItems(IOFunctions.DoorLock, False). Users mark a door lock channel by setting its function to "DC" on the DIO sheet, so the list filters on the wrong function and never offers those channels. The fix is to ask for IOFunctions.DC in both places. The column still describes the door lock channel and the value still goes into DoorLockChannel. I also need to update the summary so it says which function each of columns 12, 13 and 19 lists.

The second problem is the refresh. ChangeChannelItem only rebuilds the combo lists. The channel check method resets channel properties that are no longer valid, such as FireAlarmChannel and PowerMeterChannel. It calls ChangeChannelItem and then WriteRow itself, so any other caller of ChangeChannelItem can leave stale text in the row. I could add WriteRow at every call site, but that repeats the same step and is easy to forget. Instead, ChangeChannelItem will write the row itself when Me.Sheet.Rows(row).Tag is an IndoorSetting, and the check method will drop its own WriteRow. Rows with no IndoorSetting tag, such as empty rows, are skipped. I should still confirm that WriteRow does not fire change events that call ChangeChannelItem again.

Tests should check the following. A channel set to "DC" appears in column 12, the selection saves as DoorLockChannel, and the text is still shown after reopening. The same must hold for the TSC1 and Compliant controller channels that the channel list now walks. A channel that loses its function must be cleared from the unit's row.